The Square payment controller still depends on the old debug logger and its namespace, and its order-lookup check still tests an order-creation mode that no longer matches the plugin's settings. The controller should write debug output through the plugin's file logger, which honours the "Show debug info" setting. When the store creates the order before payment, the controller should fetch that existing order by its GUID. Otherwise checkout and payment handling break or look up orders at the wrong time.

Today the controller builds an FNSLogger from the Extentions.Exctetion namespace, passing it the showDebugInfo flag from SquarePaymentFlowSettings. I'm switching to ZENDATRALogger, which takes the same boolean and only appends to its log file when it is enabled. That means the constructor call and field type change, and the old using goes away. I'll keep the field name _fnsLogger so LogPayMessage and the other call sites don't all need touching. I still need to check that the methods they call, probably LogMessageAsync, exist with the same signatures on the new class.

The second problem is in the payment flow. After clearing order, the code reloads it with GetOrderByGuidAsync only when CreateOrderMode equals OnEveryEventMode. The settings now describe when the order is created relative to payment, and the install test expects AfterPayment as the default. An order already exists to look up only in BeforePayment mode, so the condition should test that. In AfterPayment mode order stays null, and the later code has to create it; I should confirm that path handles null. I'm not adding a fallback lookup in every mode, because in AfterPayment a lookup by GUID would find nothing, or would find a stale order. If GetOrderByGuidAsync returns null even in BeforePayment mode, the existing error handling should report it. A test should check that BeforePayment loads the existing order by GUID and that AfterPayment leaves order null and creates it after payment.